Switching a smart-settings mode on or off, either from the front page toggles or when leaving the edit-mode-settings page, can take a while. During that time the application gives no sign that it is busy. The app should show itself as working for the whole switch, including when the switch fails, and clear that state afterwards.

Today the toggle handler in FrontPageViewModel returns early when the mode is null or SyncOperation is set. Otherwise it calls TurnOn or TurnOff, reports any exception through SendErrorMessage, then reloads ModeSetting and returns its DesiredValue. The busy flag is App.Instance.IsWorking, but the view model should not reach into App directly, because the tests build a bare MainViewModel. So I'll give the view model a settable Action<bool> callback that the main view wires to App.Instance.IsWorking. The same callback goes into the EditModeSettingsViewModel constructor, so its Back() can do the same around its own TurnOn/TurnOff.

The true/false calls have to be in try/finally. The inner catch only covers the mode switch, but Reload and the cast to bool can still throw, and the working flag must never be left set. The early return for null or sync happens before SetWorking, so those paths do not flip the flag. Since the callback is now called without a null check, every construction site has to supply it. The tests should record the calls and expect true,false for each toggle: two pairs after toggling a mode on and then off, and exactly one pair for Back().